When two instances of the same class subscribe to the recipe datagrid update event, registering the second one silently unsubscribes the first, so only one instance refreshes. Each instance should keep its own subscription, with only true duplicates replaced.

RegisterUpdateRecipeDatagridEvent walks the invocation list and removes every delegate whose Method equals the incoming handler's Method. Target is ignored, so a handler bound to one instance knocks out the same method bound to another instance. The dedup goal is only to stop the same method on the same object being added twice from a new delegate instance. Matching on Method together with Target, compared with Equals, gives exactly that. Static handlers have a null Target on both sides, and Equals treats null against null as a match, so they still dedupe. I'll also update the summary and the inline comment so they describe the new matching rule.

Separately, the SmartConfig branch returns early and only loads Settings.SmartConfig when the selected property-grid instance is not already a SmartConfig. It never clears isDocProps on the way out, so that flag can probably stay true from an earlier selection. I'll set it to false before the return. A test should register one handler method from two separate instances and check that both run. It should also register the same instance twice and check that the handler runs once.